Two kinds of input currently crash this utility code. The first is a numeric column whose schema row has no precision or scale, for example a plain `numeric` with no precision given. Building the validation for it throws because those values are DBNull. Such columns should still validate, with no upper bound when no precision is given. The second is a message XML file that lacks the requested table. Looking up or adding a message there fails with a null reference. A missing table should be treated as empty, so the message handling keeps working.

In the numeric branch, the code casts r[4] and r[5] straight to int to get precision and scale. It then sets hesomax to 10 raised to (precision minus scale). When the schema row carries DBNull in those columns, the cast throws and the whole validation build aborts. I want to guard each cast with an `is DBNull` check and default the value to 0. For the bound itself, I don't want to compute Math.Pow(10, 0 - 0) = 1. That would wrongly cap every value at 1. So when precision is DBNull I use double.MaxValue, meaning no bound. The scale defaulting to 0 still feeds whatever later code uses nscale, which probably means no fractional restriction. I'll check that this is reasonable. I'll also update the comment so the no-precision case is documented.

Three message-file routines each do ds.ReadXml(msgFile) and then take ds.Tables[tbname]. If the file exists but has no element for that table, the lookup returns null, and the later foreach over tb.Rows fails. I'll build an empty DataTable named tbname with the columns ERROR, English and VietNam. That way the search finds nothing and falls through to its not-found path. In the first two routines I also add the new table to ds. Those routines probably write ds back out, and the new entry would otherwise be lost. In the third routine tb is used directly, so creating it is enough there. I'll confirm that none of these routines relies on the table being attached to ds.

Tests should cover four cases. A numeric column with null precision must accept large values. A numeric(10,2) must still reject values at or above 100000000. A message file without the table must let lookup return the not-found result without throwing. Adding a message to such a file must persist a new table.